The date/time picker popup hands back the typed wall-clock time unchanged, together with the chosen zone id. The time zone therefore has no effect on when a reminder fires. Confirm should return the moment that the picked date and time denote in the chosen zone, given as the device's local time. For example, 09:30 Paris in summer should land at 07:30 UTC. A time that doesn't exist in that zone should be rejected like any other bad entry.

Right now ConfirmButtonTapped parses the date and time fields with TryParseExact into an unspecified-kind DateTime and passes that value straight to the callback. The zone id from the dropdown goes along with it. Callers probably stamp that DateTime as device-local time, so "09:30 Europe/Paris" ends up meaning 09:30 wherever the device is. I'll look up the zone up front with FindSystemTimeZoneById. Then I'll convert the picked value from that zone to TimeZoneInfo.Local before answering. Doing the conversion in the popup means callers keep their current local-time contract and don't each need to know about zones. The doc comment needs updating to say the answer is device-local time.

One edge case is the spring-forward gap. ConvertTime throws on a time that doesn't exist in the source zone, so I'll check zone.IsInvalidTime and give it the same error message as a parse failure. Ambiguous fall-back times just convert without an error. A test should pick 09:30 Europe/Paris on a summer date and assert the stored notify time equals 07:30 UTC in Unix seconds. It should also check that a past date still triggers the past-time error.